The web UI needs to build cleanly now that the shared helpers it relies on are reached through the `Dravobex.ContentCentral.WebUI.Base.Utility` namespace. This download helper in the `Action` namespace must still resolve those helpers and the `Properties` resources, without ambiguous names and without changing behaviour.

This file imports `Dravobex.ContentCentral.WebUI.Properties` at file level and has no import for `Dravobex.ContentCentral.WebUI.Base.Utility`. Elsewhere, bare `Utility.` and `Common.` calls are being qualified as `Base.Utility.Utility` and `Base.Utility.Common`. That suggests `Utility` now resolves to the namespace rather than the helper class. So this file probably needs the `Base.Utility` import to find its helpers. Once that import is present, some simple name, probably `Resources`, could match a type in both namespaces.

Rather than aliasing each use or qualifying every `Resources.` reference, I will move the `Properties` using inside the `Dravobex.ContentCentral.WebUI.Action` namespace. Usings declared inside a namespace are searched before file-level ones, so `Properties` wins any clash, and the code in the class body stays untouched. I will apply the same pattern across the other affected files. Any remaining bare `Utility.` or `Common.` calls here still need a look. The check is that the project compiles and the download messages still come from the same resources.